The lineup adjustment window misbehaves in two ways. When the car list is refreshed, an entry that should not respond to clicks can still run a click handler it was given on an earlier pass. Opening the detail panel for a car with no matching attribute row in the bumper car attribute table throws a null reference error, which cuts off the rest of the panel update. Entries that should not be clickable must do nothing when tapped, and a missing attribute row must not break the panel. The skill labels further down should still update.

In the loop that builds the lineup entries, one branch assigns UIEventListener.Get(itemCat).onClick, but when that branch is not taken nothing touches the listener. The entries are probably reused between refreshes, so an item that had a handler on a previous pass keeps it. In the detail code, the comment already admits that _BumperCarAttribute is used for the power, blood, energy and velocity sliders even when the earlier null check failed. A missing row therefore throws before the skill-row lookup that follows it can run.

For the listener, I'll add an else branch that sets onClick to null. That way every pass leaves the item in a known state, and I don't need to reason about how items are pooled. For the attributes, I'll wrap all four slider and label pairs in one null check on _BumperCarAttribute and update the comment to match. I could write zero to the sliders or show placeholder text instead, but the skill labels below already keep their previous text when no row is found, so keeping the old slider values matches that behaviour. Stale values from the last car are the known downside, and the new comment states it plainly. I'm not touching the zero-denominator case, where a row exists but maxHurt or a similar maximum is zero; it stays as it is.

A test should refresh the list so that an item first gets a click handler and then falls into the other branch. After that refresh, clicking the item must do nothing. A second test should pick a car whose attribute lookup returns null. It should check that no exception is thrown, that the sliders and value labels keep their previous contents, and that the skill-row handling after them still runs.